The playlist controller keeps its optional notification callbacks in fields with short, meaningless names like an, am, aq and ak. The callbacks fire when a playlist element is updated, when an element is inserted, when elements are grouped, and when a playlist finishes moving to offline. With those names nobody can tell which event a callback belongs to without tracing its arguments, so the code is hard to maintain and easy to wire wrongly. The fields should have descriptive names, and behaviour, including the null checks that keep these subscribers optional, should stay exactly as it is.

Right now the message handlers invoke a stored delegate through CPlaylistControler.doBeginInvoke. The element-update path checks that m_PlaylistItem is set, that m_IsAPIController is true, that an is non-null and that the element belongs to the current playlist, then posts an with the playlist ID and element ID. The insert path posts am with playlistID and newElemId. The grouping path posts aq with the playlist ID, the first element GUID, the element GUID list and the list without undo. After the last offline chunk arrives and LoadPlaylist runs, the offline path posts ak with the playlist ID. Elsewhere, the element save path calls an directly with the playlist item ID and the element ID. The names say nothing about the events, which is the whole problem.

I'm renaming rather than wrapping them in events or an interface, because the call pattern (optional delegate, null check, marshalled invoke) is fine as it is. Only the names hurt. The new names follow the existing m_ prefix convention: m_PlaylistElemUpdatedHandler, m_PlaylistElemInsertedHandler, m_PlaylistElemGroupedHandler and m_PlaylistMoveToOfflineHandler. Each check and argument list stays the same. The offline call has no null guard today, and I'm leaving that as it is, since I'm not changing behaviour in this pass. Whether doBeginInvoke tolerates a null delegate still needs a look.

The declarations, and wherever subscribers assign these fields, live in other files. Every reference there must be renamed too, including the direct call in the save path. The compiler will catch any reference I miss. There's little for a test to check beyond the existing behaviour. A useful one would assign each handler, trigger update, insert, group and the final offline chunk, and check that each handler gets the expected arguments. It should also check that with no handler assigned, update, insert and group still succeed.